The polygon mesh primitive can only be turned into shaded geometry with smooth shading. Corners shared between faces get blended normals, so hard-edged models such as boxes and faceted parts look rounded and soft. We want a flat-shading option for these meshes: each face lit with its own face normal, so sharp edges stay sharp. The option must still drop degenerate corners and faces, and must still draw the flagged edges as edge lines when the material settings ask for them. The resulting shaded item should use the primitive's colour and alpha type.

As far as I can tell, the existing smooth path builds a ShadingItem from GetShape() and gives each corner a normal found by searching the neighbouring faces that share that vertex. That is the right result for curved surfaces. It is the wrong result when the model is meant to look faceted, because shared vertex indices force adjacent faces to share one normal. The fix is to stop sharing. For each face I emit fresh copies of its corners, all carrying that face's normal. Then no cross-face normal search is needed at all. I could try to reuse the smooth routine and bend its normal search, for example with an angle threshold, but a separate, simpler method is easier to reason about and cheaper to run.

For each face I walk the four slots of face.Vertexs. I keep a corner only if it is non-null and differs from the next slot, wrapping from slot 3 back to slot 0. This drops the repeated corner that a triangle stored in a quad layout carries. In the same pass I record whether that edge's FaceEdgeFlags value is 0x0001 or 0x10. I believe these are the line-edge values the smooth version tests, but that still needs a check against it. A face with fewer than three kept corners is skipped. The normal is the cross product of (p1 − p0) and (p2 − p1) over the first three kept corners, normalised, which I expect to match the winding the smooth path uses. Four corners become one quad AddTriangle call and three become a triangle. Indices are offsets from the item's VertexCount taken before the corners are added.

Edge lines are added only when createSettings.get_CreateEdgeLine(shadingEntity.MaterialType) is true. For each flagged edge I connect corner i to corner (i + 1) modulo the kept count, using this face's copied indices. Colour and alpha come from CGColor and ShadingAlphaType. The single item is added to the entity, and GC.KeepAlive(this) stays at the end as it probably does in the sibling method. Nothing outside this method changes here. Whoever chooses between smooth and flat output still needs a look to make sure it can reach the new method.

Tests should check the following. A single quad produces four vertices that share one normal. Two faces meeting at a shared vertex produce distinct copies with different normals. A quad-layout face with a repeated corner becomes a triangle. A face collapsing below three corners adds nothing. Flagged edges produce lines only when edge-line creation is enabled for that material type, and the lines use the right wrapped indices.